The slot table attaches and detaches its release handlers on a reservation through two methods whose names differ only by letter case. That makes it easy to swap add and remove by mistake. The calls should read plainly as subscribing and unsubscribing, and behaviour must not change: a release still clears exactly the slot that held the reservation.

When a reservation is assigned to a slot, the current code checks for an existing handler. If there is one, it detaches oldHandler.OnSlotReleased from the reservation held at that index through `a`. It then stores the new reservation with DsX.A(index, reservation). If the stored value is not null, it creates a fresh SlotHandler bound to the index, attaches its OnSlotReleased through `A`, and records it in slotHandlers. The reservation type keeps its Released delegate in a private field and exposes AddReleasedHandler and RemoveReleasedHandler, so I call those by name. It has no public event to use with += or -=.

Removing the handler only works if I pass the same recorded handler's method. That is why the lookup in slotHandlers stays. Passing a newly built SlotHandler would not match the subscribed delegate, and the old handler would stay attached. I keep the null check before subscribing as it is. The accessor DsX.A(index) keeps its unclear name. Other callers of the case-only pair probably need a look too. A test should reassign a slot, release the old reservation, and confirm that the new slot entry survives. It should also release the current reservation and confirm that only its slot is cleared.